Several test classes open a TCP listener on loopback, connect a client to it from the menu and wait for the Open state, and each one writes this setup by hand. Only one class has a private helper for it. The UDP and multicast tests also repeat the create, select and connect calls. I want the tests to share one place for this setup, so each test reads shorter and the copies don't drift apart.

In this file, both ClientSendsHexAndShowsTheReply and SendRefusesAnEmptyBoxAndTextThatIsNotHex call FreePort, start a local TcpListener on that port, call Connect(port), then wait for WorkType to reach Open. The first test also folds the tree-node ImageIndex check into that same wait. SendTests already has a private Open() that does the same job with port 0 and keeps the listener in a field. I'm moving Open() and the peer field into the TestApp base, next to Connect. Connect also gains optional type, localPort and group parameters, so the UDP and multicast tests can use it too. The one drawback is that peer becomes an inherited field. The reconnect test that creates its own listener on a chosen port then has to assign to peer instead of declaring a local with the same name.

Open() already asserts the Open state, so in the hex test the wait only needs the ImageIndex == 4 condition. The later peer.AcceptTcpClient() call now reads the inherited field. Listening on port 0 also removes the small window between FreePort and Start. What should stay tested is unchanged: the hex reply shows up, and the "There is nothing to send!" message appears for an empty box.